The helper that checks whether a project record exists is named `ProjectHasExit`. The name is a misspelling that reads as "has exited", which misleads anyone scanning the download flow. The check's name should say what it does, with no change in behaviour.

The private method takes an OracleCommand and a project name. It sets `iProject_Key` to 0, then, probably, queries for the project and returns whether it was found along with its key. Its name, `ProjectHasExit`, looks like a garbled "exists", and at the call site `!ProjectHasExit(cmdMain, PROJECT_NAME, out iProject_Key)` reads as though it tests for termination. That is what is misleading. I am renaming it to `ProjectExists`, keeping the same signature and `out` parameter, so the body and semantics stay untouched.

The method is not public. A rename should be enough, and there is no need for a wrapper or an obsolete alias. I still need to search the project for any other callers or reflection-based references and update them. The one call site I know of, the branch that sets `strComment` to "AUTORUNCARD不存在！" and `strResult` to "False", should behave exactly as before. A test only needs to confirm that this branch still triggers for a missing project.